The preview window code has misspelled local names (nPreviewWindiwWidth, nPreviewWindiwHeight) and a getter that copies a field into a pointless temporary before returning it. Similar typos appear elsewhere. This makes the code harder to read and search. It should be tidied up without changing behaviour.

In this window class, GetCropRegion copies m_rcCurrentCrop into a local rcCrop and then returns that local. Rect is a value type, so returning the field directly already hands back a copy, and the local adds nothing. In Window_Loaded, the window size locals are spelled "Windiw". They are only used to set this.Width and this.Height, so renaming them to nPreviewWindowWidth and nPreviewWindowHeight is purely local. The values 466 and 615 stay as they are.

I'm treating this as a readability pass across the project, not a behaviour fix. The same kind of cleanup covers splictedName, srcFileFodler, srcFiileName and a Rect temporary in another crop helper. All of these are locals or parameters. I still need to check that none are bound by name anywhere, such as in XAML or reflection. I see no new test to write; the build plus existing behaviour is the check. Window placement and the returned crop rectangle must come out identical.